Test sessions in the handler test harness can only change an option's current value by passing a plain FeatureEnum. Device-configuration options are identified by a compound feature identifier, such as finisher type under device configuration. Tests need to change those mid-session, for example to check that output-destination strings follow the installed finisher.

Right now HandlerSession.SetOption takes a FeatureEnum. It wraps it in a new FeatureIdentifierClr, asks Model.GetManagedFeatureRef for the ref, casts it to OptionFeatureRefClr and calls SetCurrentOptionValue inside a using block. The session can already declare options with a full FeatureIdentifierClr through Option. So a nested identifier like DEVICE_CONFIGURATION plus FINISHER_TYPE can be set up, but a test cannot switch its value after Start. A single FeatureEnum cannot express that pair.

I'll add a SetOption overload that takes a FeatureIdentifierClr and holds the get-ref, cast, set and dispose logic. The existing FeatureEnum overload will just build the identifier and delegate, so there's one code path and no duplicated using block. The cast still throws if the identifier doesn't name an option feature. That is fine for a test helper. The new test should check that the top-tray string switches from the finisher A label to the finisher B label after FINISHER_TYPE is changed.